The code that picks the Left or Right temp-file suffix carries a cast that does nothing, and similar noise sits elsewhere, such as a window lookup with an always-true predicate. Please remove these so the intent is plain and the analyzer stops warning, with no change in behaviour.

In the constructor, the suffix for DataFileName and PostTextDataFileName comes from comparing Side to ControlDefinitionSide.Left. The Left value gives the Left constant, and any other value gives Right. The comparison first casts Side to ControlDefinitionSide. Side is probably already declared as that enum, so the cast is redundant and only suggests a type conversion that isn't happening. I'll drop the cast and leave the ternary, the constants and the Path.Combine calls alone. I'll confirm Side's declared type before relying on this: if it were an integer, comparing it directly would not compile.

The same cleanup applies to the window fallback in the services code. FirstOrDefault(w => true) is the same as FirstOrDefault() with no predicate, and the lambda's parameter also reuses the name w. Neither edit changes results. A test can pin down that Left still yields the Left file names and Right yields the Right ones.